Every viewport test currently builds its own STA thread, window and OpenGL context, which is slow and wasteful across a large suite. The tests should run on the project's shared viewport host instead. Failures inside a test body must still surface as test failures, and the screenshot test's size check must match the host window.

Right now `Run` starts a new STA thread for each call. That thread creates a 400×300 `Form`, docks a fresh `ModelingViewport` into it, pumps `Application.DoEvents`, and makes the inner `GLControl` current. It then captures any exception from the body with `ExceptionDispatchInfo` and rethrows it after `Join`. Doing all of that per test is costly. I want to route through `Host.Run`, which probably already owns the UI thread, the form and the viewport. I'll confirm that it marshals exceptions back to the caller, so I can drop the capture and rethrow here and just call `body(v)`.

I still call `MakeCurrent` on the viewport's `GLControl` before the body runs, in case another context was made current in between. A shared viewport means state can leak between tests, since bodies set things like `DisplayPlaneImage`. I need to check whether the host resets the viewport, or whether tests rely on `ResetCamera`.

The host window is evidently larger than 400×300. I'm assuming 800×600 from the host's setup, and that assumption needs checking. The screenshot assertion in the plane-image test has to expect 800×600 instead. That test should pin down that `GrabScreenshot` returns the host's client size.